Converting an RGB color to CMYK gives wrong ink values. The key is worked out, but the cyan, magenta and yellow values still carry it, so black is counted twice. For example, RGB (200, 100, 50) should become C 0, M 100, Y 150, K 55. The doc comment is also muddled and needs fixing.

FromColor sets each ink to 255 minus its channel and takes k as the smallest of those values. keyy becomes k when k is above zero and 0 otherwise. The constructor then gets the raw inverted channels, so for RGB (200, 100, 50) it returns C 55, M 155, Y 205, K 55 instead of C 0, M 100, Y 150, K 55. The summary even stumbles over this ("C 155? No: …"). In this integer model the key has to come out of each colour ink.

The smallest fix is to subtract keyy from cyan, magenta and yellow in the return statement and keep the k calculation as it is. Because keyy is the minimum, no ink can go below zero, and at least one ink ends up at 0. When keyy is 0 the values do not change. For white, every ink is 0. For black, CMY are all 0 and K is 255. A test should check the example from the doc comment, plus pure white, pure black and a grey. I'll also rewrite the summary so it states the rule and the example correctly. Callers that relied on the old values probably need a look.